The split-order rule-engine hooks take their module ids from an enum that SplitOrder keeps for itself. The rule engine's shared module identifiers are the ones that should be used. The sales order workflow hook should report the rule engine's own id so the hook registers under the module the engine expects.

Today the sales order workflow hook aliases RuleModuleEnum to Fentavan.SplitOrder.Pluggings.RuleModuleEnum. Its RuleModuleId returns the int of SalesOrderWorkflowRule from that local enum. The rule engine keeps its own module type in Fentavan.RuleEngine.Shared.RuleModuleType, so the local copy can drift from it, and the int the hook reports may then not match what the engine looks up. The simplest fix is to point the existing alias at RuleModuleType. The body keeps using RuleModuleEnum, so only the alias and the member name change. In the shared type the member is SalesOrderWorkflowRuleModel, which matches the hook's Key and RuleName.

The other hooks in RuleEngineEntitys need the same alias swap. Any member names there that differ also need renaming. Whether the old Pluggings enum can go depends on what still references it, and that needs a look. A test should check that RuleModuleId equals (int)RuleModuleType.SalesOrderWorkflowRuleModel. It should also check that the numeric value the hook reports is the one the rule engine expects for that module.